Whitebit securities get their type (spot or future) from the instrument's base currency: BTC or USDP means spot, USDT means future, and anything else throws. That is wrong, because currency does not tell spot from futures. Any instrument with another currency fails to load. The type should follow the market's board instead.

Right now the handler reads instrument.Stock into `type` and switches on it. BTC or USDP becomes SecType.Spot, USDT becomes SecType.Future, and any other value throws an ArgumentException. The mapping is only applied when TryAddSecurity reports the security as new. Stock is a currency, so a USDT spot pair would be labelled a future, and an ETH pair would throw. The real signal is which board the market sits on, spot or futures. So I read instrument.Type and match it against board constants for Spot and Futures.

I prefer this over adding more currencies to the existing arms, because that list would keep growing and would still misclassify pairs. Other files probably need to fill in instrument.Type and declare the board constants; I still need to check where that happens. I keep the throw for unknown boards and reword the comment to match. A test should pin down that a spot-board instrument becomes Spot and a futures-board instrument becomes Future whatever its currency, and that an unknown board still throws.